In the table designer's statistics page, if I type a sample value that isn't in the sample dropdown's list for one statistics and then select another statistics, the typed text stays. The sample field should show the newly selected statistics' own value, such as DEFAULT.

When the focused row in the statistics grid changes, the statisticsView is supposed to reload its fields from the new statistics. The sample combo, cbSampleValue, probably only updates when the incoming value differs from its last known selection, or selects a list item without resetting Text. Free text that matches no item would then survive the switch, and the next statistics would appear to have a sample of "3". The fix belongs in the view's load path: always assign the sample text from the newly focused statistics, even when the previous text matched no item. Clearing the text first is another option, but it could raise spurious change events that mark the document modified.

I want to keep the case where the item is still selected, so no stray write-back should happen. The test extends the existing statistics scenario. It sets the sample text to "3", moves the focus to ST_Named by looking up NameValue, pumps, and expects "DEFAULT".